The updater-local exit codes 80 to 83 (installer error, install timeout, first install pending, engine busy probe) appear as bare numbers across the macOS CLI, the updater app and the core commands. Each meaning now lives only in comments. Each code should be defined once and referred to by name, so the copies cannot drift apart.

At present this call site in the macOS CLI compares the dispatcher's result against a bare 81 and explains in a comment that 81 gets neither the failure line nor the background note. When it matches, it logs a warning and tells the user the daemon is still installing in the background. The dispatcher returns the same bare 81, and the failure and naming helpers spell out 80 to 83 the same way. Nothing ties these copies together, so a renumbering in one place would quietly break the hand-off check here. I'm replacing the literal with a named constant in a shared static class of integer constants, not with new members of the shared ExitCodes enum. These codes are local to the updater and sit above the shared codes, and IsError deliberately does not treat 80 as an error.

Constant integers still work as switch case labels in the naming helper. The ordering here also has to stay as it is: the timeout check runs before the failure test. Behaviour should not change at all. A test should pin that a dispatch returning the timeout code gets the background message and not the failure line. It should also pin that the name formatter still renders 80 to 83 with their names.